Today, when creating a related account fails or returns nothing, the app still marks related users for refresh and navigates to the home page as though it succeeded. The user should stay on the current screen after a failed request, so the failure is visible and they can retry.

Right now, after the create-related-account request, HandleCreateRelatedResponse is called. It only replaces the account list when the request succeeded and returned more than one account. After that, SingletonUserInfo.CurrentInstance.SetRelatedUsersNeedUpdateValue(true) and NavigateToHomePage run whatever the status was, and the existing comment says so. On a failure the user is therefore pushed home, and a related-users refresh is flagged for nothing.

I'll put a guard right after HandleCreateRelatedResponse. If createRelateddAccReponse is null or its statusCode is not HttpStatusCode.OK, I clear IsBusy and return early. I'm keeping the check in place rather than moving it into HandleCreateRelatedResponse, because that helper's own "more than one account" condition is narrower than plain success. Also, resetting IsBusy before returning matters, or the page stays stuck busy. I'll update the comment to match.

Tests should cover three cases: a null response, a non-OK status, and an OK status. Only the OK case should set the refresh flag and navigate, and IsBusy should end false in all three.